The startup-manager form holds four list views: the local list, the local temp list, the current registry list and the current temp list. Each one has a selection-changed handler that copies the selected row's name and path into two shared form fields. The comments suggest the move buttons do not rely on those fields, since they read the path from each item's first subitem. The cached selection is therefore redundant state. It also goes stale once a selection is cleared. I want it gone, so that selecting rows has no hidden side effects and the code is easier to follow.

Today each of the four list views, localListView, localtmplistView, currentreglistView and currenttmplistView, has its own SelectedIndexChanged handler. Each handler does the same thing: when at least one item is selected, it writes the first selected item's Text into selectedName and SubItems[0].Name into selectedPath. When the selection is cleared, nothing is written, so the fields keep whatever the last selection in any list left there. The comment where items are built says the move buttons read the path from the first subitem's Name, not from the visible Path column. That suggests the buttons take what they need from the items themselves rather than from these fields. Before deleting anything I still need to search the project for other reads of selectedName or selectedPath.

If nothing reads the fields, the simplest fix is to delete both fields and all four handlers. I considered making the handlers clear the fields when the selection empties, which would fix the staleness. But that keeps shared mutable state that nothing consumes, and four lists writing into one pair of fields is error-prone in its own right. The comment at the item-building site also has to change: it currently claims the SelectedIndexChanged handlers read the path from subitem Name. It should say only the move buttons do.

Because the handlers are wired in the designer code, each SelectedIndexChanged += subscription in InitializeComponent has to go too, or the build breaks. The DoubleClick subscriptions on the same lists stay. To test this, I would check that the form compiles and opens. Selecting and clearing rows in each list should throw nothing. The move buttons and double-click actions should still act on the selected item's stored path.